The test helper that loads a synthetic ankle image into the 3D view hands the image to the flow controller in a way the real app never does. The data browser first clears the scene and starts a new working folder. The helper should follow that same order, so that tests built on it, such as saving and reopening case files, reflect real use.

Right now Load opens the ankle scene and runs the player once with a bare Play.Run(). It then builds a 24³ cube image and calls FlowController's private OnReceiveImage through reflection. In the app, the data browser calls OnDicomLoading first. As I understand it, that clears the scene and sets up a new working folder before the image arrives. Because the helper skips this step, the flow controller probably never has a working folder. The new case tests save a case through the exit panel, so they likely depend on one. I'll invoke OnDicomLoading(false) through reflection, the same way I already reach OnReceiveImage, and add a comment saying it mirrors the data browser. What exactly the false argument does still needs a look.

I also want the scene settled before these private calls. So the first run becomes Play.Run("frames 2") instead of a single step, which matches how the case test reopens the scene. The wait loop on SlicePlaneController stays as it is. A test should show that a case saved after Load reopens with the same voxels and seeds.